A new-samples document record can be created and read, but there is no way to mark its training as completed in the database, to read that completed state back, or to remove the record. The document interface is also gaining a deleted state, so these records need to report whether they have been removed. Callers need all of this to finish training on a document and to clean it up afterwards.

The class already keeps an m_Completed field and an m_ID, and it talks to the table through m_oNewSamplesDB.Connection, using T_TABLE, COL_ID and COL_COMPLETED. The only public operation is the insert path, which sets fields such as m_TrainExtraction and returns the autoincrement ID. Nothing writes the completed flag back, nothing exposes m_Completed, and a row cannot be deleted. The document interface is adding IsDeleted, and the other implementation derives it from the DataRow's RowState. This class works against OleDb directly and has no DataRow to ask, so I will track deletion with a private-set auto property that flips after the DELETE runs.

UpdateCompleted issues a parameterised UPDATE. OleDb binds positional "?" parameters in the order they are added, so I add the boolean value first and the ID second. I assign m_Completed only after ExecuteNonQuery succeeds, which keeps the cached value matching the row if the query throws. Delete works the same way. Neither method checks the affected-row count, so a missing ID passes silently. Calling Update after a Delete is not guarded either, and that probably deserves a look. I still need to check whether this class formally implements the interface. Tests should confirm that Completed round-trips through the database after UpdateCompleted, and that after Delete the row is gone and IsDeleted is true.